The macro variable screen checks the NC access-protection flags by raw array position: 6 for the macro variable guard and 0 for the guard on overwriting an existing local file when saving. Nothing in the code says what these numbers mean, so a reader has to look elsewhere to learn which protection is being enforced, and a reordering of the flags would silently guard the wrong thing. Each check should name the protection it enforces. The behaviour must stay exactly the same: the same messages, the same blocked actions, the same flags consulted.

Today the screen reads Common.State.NCAccessProtect with literal indices. Index 6 guards the macro variable paths: the ValidatingData handler of dataListViewVar, which cancels the edit, two other handlers that return early, and ImportNcFile. Each shows AccessPlc together with AccessPlc06_MAC. Index 0 guards the save path. When the chosen file already exists and that flag is set, it shows AccessPlc00_DIR and returns. The message names already hint at the meaning through their "06_MAC" and "00_DIR" suffixes, but the conditions themselves are bare numbers. That is the real problem: the intent sits in the message key, not in the condition.

I will replace each literal with a cast from the named index enum in AlnoTo.Common.CommonConst. I will use MacroVariable where the code now has 6 and DiskLocalWrite where it has 0. I fully qualify the name with AlnoTo.Common even at the spots that now write plain Common.State, so every site reads the same way. I could also add local constants in this class, but that would set up a second source of truth. Wrapping the array in helper properties would be a larger change than a readability fix calls for. Before I commit, I have to confirm that MacroVariable really equals 6 and DiskLocalWrite really equals 0. If either value differs, the change alters behaviour and stops being a pure rename. The enum type must also be reachable from this namespace.

Other screens probably index NCAccessProtect with literals too, and they are worth a look later, but this change stays within this file. The control flow, the messages and the early returns or e.Cancel stay as they are. A test should pin down each guarded path. With only the macro flag set, editing a cell, both guarded handler paths and ImportNcFile are all blocked, and the AccessPlc06_MAC text appears. With the local-disk flag set, saving over an existing file is refused, while saving to a new file goes ahead. With all flags cleared, nothing is blocked.